This task panel checks whether its task is done by calling a completion-check method on the task each frame and on enable. It should instead read the task's completion state directly, the same way the sibling battery-style panel does. It also needs a way to remove the object a tween has carried away once that tween ends.

Right now the panel calls task.CheckCompletion() in OnEnable to set chk, and again at the top of Update to decide whether to handle input. The sibling panel with the lid is moving to reading _task.IsComplete, so I am doing the same here to keep both panels on one model of the task. That probably depends on a _task field of the right type, which likely comes through the shared Task_Panels.Common base. That needs a look, along with the Data and Objects namespaces I am importing for it. Reading a property in Update is also lighter than running a check every frame. I am keeping the gate itself as it is: input is still handled only while the task is incomplete.

The same tween-end callback is being added to both panels. Cleanup(GameObject) destroys the object the tween carried away, so the used object does not linger after it flies off. This panel has no lid, so none of the lid-related changes from the sibling panel apply here. A test should check two things. First, IsComplete being true on enable and during Update gives the same behaviour CheckCompletion used to give. Second, calling Cleanup destroys exactly the object passed in and leaves the panel alone.